Saving a sale for a new customer in the sales form breaks whenever the customer table's columns change. The insert depends on the table having exactly six columns in a fixed order. It should keep working, and keep writing each value to the right field, even if the table gains columns or they get reordered.

In FrmSales, when the customer code is not yet in cust_mas, the code builds an insert with a bare VALUES list. It passes six values: code, name, address, phone, the literal 'Nil' for email, and the TIN number. That only works while cust_mas has exactly those six columns in that order. If the table gains a column, the insert fails and rolls the sale into an error inside the transaction. If the columns get reordered, the values silently land in the wrong fields.

My fix is to name the target columns explicitly: scode, sname, saddr, sphone, semail, stinno. I am keeping the same values and the same string building with SqlStr. CLayer now has a parameterized exeUpdate, and I could move to it, but I am keeping this change narrow. I still need to check that those column names match the real schema. Any added column must be nullable or have a default, or the insert will still fail. A test should save a new customer and read back each field, including semail = 'Nil'.